When the auto-play AI does a mission whose goal is to kill monsters, it fights only one round of targets and then heads to the hand-in NPC, even if more kills are still needed. It should keep fighting the goal monsters until the mission's goals are met, and only then go to hand the mission in.

Today, `AIActDoMission.active()` starts an `AIActKillTarget` sub-action for `kilmon[0]`'s monster group whenever the mission is accepted and has `goal.kilmon`. In `process()`, once that sub-action reports done, it reloads the conf and sets `_npcid = CommitNpc(conf)`. So a single finished kill action sends the player to the commit NPC whether or not the kill count is reached. The sub-action may also finish early when no monster is in view, which makes the early hand-in more likely.

I'll make the kill branch in `active()` also require `!GameDataManager.missionData.is_mis_complete(MisId)`. When the sub-action finishes, `process()` will call `active()` again instead of picking the NPC directly. Re-running the same decision keeps one source of truth. While the goals are unmet, it starts a fresh kill action and looks for the next monster. Once they are met, it probably falls through to the existing walk-to-NPC path. This also covers a mission that is already complete on entry, which should skip fighting. The class summary needs updating to match.

Only `kilmon[0]` is still targeted, and I should check how multi-monster goals behave. I also need to confirm `active()` can be re-entered safely. A test should cover a mission that needs several kills: the AI keeps fighting until `is_mis_complete` is true, then commits. It should also cover an already-complete mission, which should go straight to the NPC.